The test relay between client and server rewrites the client-called address to the server's address in traffic going both ways. Replies never carry that address, so they should pass through byte-for-byte, never altered even when their payload happens to contain matching text.

Right now every chunk the relay reads is decoded as Latin1 and searched for Address, whichever way it is flowing. If the text is found, the relay swaps in server.ToString() and writes the result back into buffer before forwarding read bytes. The rewrite exists only for the connection preamble that the client sends. Running it on the server-to-client stream costs a decode and search on every reply. Worse, a reply whose payload happens to contain the address text gets silently changed, and the test would then check the relay instead of the bridge.

I am limiting the rewrite to the client-to-server direction with a replies flag. That flag is probably a parameter of this forwarding loop, and I need to check that each caller passes the right value. Once the direction is known, the Contains check adds little. Latin1 round-trips every byte value unchanged, and Replace with no match returns the same text. Writing that text back therefore leaves buffer as it was, and since both addresses have the same length, read still covers the whole chunk. A test should send a reply whose payload contains the address text and check that it arrives unchanged, while the preamble still reaches the server rewritten.